In the tutorial, the placeholder line shown by the Equip_1 trigger after the Equip step claims the tutorial's weapon is equipped. Since the Next step the party holds two melee weapons, so the line should instead say that the weapon lies in the camp inventory. The tutorial test should expect that wording.

MenuAndTutorialTests walks the tutorial. After Next, it asserts that partyManager.GetAllItems holds two MeleeWeapon items: the new game's and the Equip step's. Then it clicks Equip and checks that the screen contains the Equip_1 trigger's placeholder line "the tutorial's weapon is equipped." That wording probably misleads the player. The line is meant to send them to the camp inventory, where the gear slots now filter the items shown, and they choose the weapon there. Whether the weapon is equipped at that moment still needs a check in the tutorial's own code.

The dialogue text itself probably lives in the tutorial's dialogue or localization data, so the new line has to be written there as well. On the test side I only replace the expected string with "Line: Placeholder: the tutorial's weapon lies in the camp inventory.", matched through Session.Screen. I keep the count assertion and the later zombie line as they are. The test should pin the exact new sentence so that any wording drift breaks it.